Several unit managers each carry their own copy of the same per-tick "fly toward a grid cell at a fixed speed, snap on arrival" logic, plus similar altitude and placement code. The copies can drift apart, so this movement should live in one shared place.

In SporeManager.UnitUpdate, the spore takes the world position of (targetX, targetY) from GameSpace, keeping its current z. If the remaining distance is more than SPEED, it steps SPEED along the normalized direction and returns. Otherwise it snaps onto the target, drops its creeper payload and destroys itself. AmmoManager, ThorManager, MoveManager and SupplyDroneManager each repeat this same block, and FlyManager repeats it with an added check that, while attacking, keeps it from stepping into a cell whose aeMap value is above zero. I'm moving it into UnitManager as a step that returns true on arrival. The spore then reads as "if not arrived, return", and it no longer needs the UnityEngine import.

The comparison must stay exactly as it is. The unit steps when distance > speed and snaps when distance <= speed, so a spore exactly SPEED away still lands this tick. The z coordinate must be kept. FlyManager needs the position after the step in order to back it out, so the shared helper should probably also update gameSpaceX/Y; that needs checking. A test should confirm that a spore arrives after ceil(distance/SPEED) ticks and adds its payload exactly once.